The rights-feature enum currently carries a pile of alias names alongside its canonical bit values. For example, EQUIPMENT_RIGHTS, Equipment and MyEquipment all mean EQUIPMENT, and SERVICE_RIGHTS, ServiceCalls and ServiceContract all mean SERVICE. Callers across the UI pick whichever alias they like. Reading a permission check no longer tells you which right is being tested, and the aliases invite drift. We want every permission check and feature-mask update to name the canonical rights directly, and the enum to list only those, with no change in which users can see or do what.

The enum enmRightsFeatures defines a canonical set of bit flags, among them SERVICEHIST = 32, ORDERBYCATEGORY = 64, USERMANAGER = 128 and PROPAGATE = 256, plus EQUIPMENT, SERVICE, SALES, METERS and ACCOUNTS. Below them sits a block of aliases under the comment "Other names callers use for the same rights." Each alias is assigned directly to a canonical member. SERVICE_HISTORY_RIGHTS, for instance, equals SERVICEHIST, and PaymentMethods equals USERMANAGER. This controller uses the _RIGHTS family throughout: for the eList.Load and movList.Load calls, for the SimpleAccessCheck calls that fill ViewBag.HasSalesRights, HasServiceRights, HasMetersRights, HasServiceHistoryRights and HasEquipmentRights, for CallNotes.LoadUnreadForCall, and for the history gate in the status-string builder and AdjustModeBasedOnRights.

The trouble is readability and consistency, not a behavioural bug. A reader who sees ServiceContract in one place and SERVICE_RIGHTS in another has to go back to the enum to learn they are the same bit. Nothing stops someone from adding yet another alias. The honest fix is a single name per right.

I could keep the aliases and mark them obsolete, so the compiler warns on use. That leaves the enum cluttered and the migration open-ended, though. With several controllers and a user page affected, I would rather make a single clean pass: rewrite every caller to the canonical name, then delete the alias block. Once the aliases are gone, the compiler lists any caller I missed, which a deprecation warning would not force. In this file the mapping is mechanical. EQUIPMENT_RIGHTS becomes EQUIPMENT, SERVICE_RIGHTS becomes SERVICE, SALES_RIGHTS becomes SALES, METERS_RIGHTS becomes METERS, and SERVICE_HISTORY_RIGHTS becomes SERVICEHIST. Because each alias had exactly the canonical member's value, every call receives the same integer it did before. The `&& eq.IsMetered` condition on HasMetersRights and every other piece of logic stay as they are.

The other callers need the same treatment. The dashboard uses Ar, MeterEntry, Equipment, SalesOrders, ServiceCalls and PaymentMethods. The QR-code and mobile entry points use Equipment, ServiceContract and Meters, both in checks and when OR-ing bits into the "Features" session value. Elsewhere MyEquipment appears. The less obvious mappings need care. PaymentMethods maps to USERMANAGER, not to some payment bit. The RENTAL_DOCS_* names and CustomerAccounts map to ACCOUNTS. Order and the feSalesOrder* names map to SALES, and feSalesOrderItemCategories maps to ORDERBYCATEGORY. I have to follow the enum's own assignments, not what a name suggests. The dashboard comment still mentions "PaymentMethods right" and "Ar right"; that text should probably be checked so it still reads sensibly next to USERMANAGER and ACCOUNTS.

I also need to search beyond C# source. Razor views, reflection-based lookups, or anything calling Enum.Parse or ToString on these values would behave differently once the alias names vanish. Serialized names in configuration or the database are a risk too, though the masks stored as integers are unaffected. That search still needs doing across the project.

For tests, the key invariant is that each rename preserves the numeric value. A small test can assert the canonical values and the bitmask arithmetic. For example, OR-ing EQUIPMENT and SERVICE into a FeatureMask should set the same bits as before. Controller-level tests should pin the rights behaviour. A session with only the SERVICE bit should see HasServiceRights true and HasEquipmentRights false. Unless the history check is already done, SERVICEHIST should decide whether canceled and cleared statuses can join the status filter. The dashboard should load the payment-users card when either USERMANAGER or ACCOUNTS is present.